The wedge test in WedgeTests runs the full CalculateALLnew pass even though it only checks the stage pressures in DS.Staging(0).Wres. That pass also redesigns the wall and builds its section tables. This makes the test slower and ties it to unrelated design code. The test should calculate pressures only.

The test sets up a deep-excavation model with a surface surcharge added through AddNewSurfaceSurcharge. It then calls DeepCalculator.CalculateALLnew and reads the resulting pressures from DS.Staging(0).Wres at depths 3.0 and 6.0. CalculateALLnew also runs the wall redesign routines, and those pull in section tables. None of that affects the pressures the test checks, but it adds runtime and brings in outside dependencies. The change relies on a module-level switch, SkipRedesignRoutines, on MOD_DeepCalculator. I still need to confirm that CalculateALLnew and the redesign routines actually honour it.

The switch is shared module state, so it can leak into other tests. I set it to True just before the call and reset it to False in a Finally block, so an exception inside the calculation cannot leave it set. I use a flag rather than a new argument because CalculateALLnew already takes many positional parameters and probably has other callers I would otherwise have to touch. The assertions stay the same. The test should still pin the Wres pressures at z = 3.0 and 6.0 with the redesign skipped, which shows those values do not depend on it.